Images rebuilt from stored byte arrays (visitor photos, for example) break when they are later drawn or saved. It looks as if the image lost its data. Converting between month names and numbers also fails for August, which is spelled wrongly in both directions. Photos should display and save reliably, and August should round-trip like every other month.

The byte-array-to-image helper wraps a MemoryStream in a using block and returns the Image from Image.FromStream(mem, true) inside it. That disposes the stream as the method returns. GDI+ keeps reading from the source stream for the image's lifetime, so a later draw or save runs against a closed stream and fails. The fix is to keep the stream alive. I drop the using block and let the stream live with the image. Copying into a new Bitmap and disposing the stream is an alternative, but it changes the pixel format and metadata, and callers only need a usable Image. The validation flag stays, so bytes that are not an image still throw ArgumentException. The redundant Write back into a stream built over the same array stays as it is.

Both month switches spell "Augest". Month 8 therefore maps to a misspelled name, and "August" doesn't match its case at all. I correct both spellings. Other code or stored data that relies on "Augest" probably needs a look. Tests should save a converted image after the call returns, and should check that August maps both ways.